The folder browser control hangs when it is opened on a Unix/Mono system, because building the tree walks every directory from the root. Node paths also break there, because Mono names the root "/" and not "\". The browser should open promptly and produce valid paths on Unix.

Right now GetDirectories recurses into every subdirectory it finds, calling subDir.GetDirectories() and descending whenever the result is non-empty. From the root of a Unix file system that walk is enormous, and through things like /proc it may never finish, so the dialog never appears. I'll stop the recursion and add only the immediate children under each node. The comment will say that a BeforeExpand handler loads the next level when a node opens. I still need to check that the handler really populates children and that collapsed nodes still show an expand marker. The initialDirectoryNode match against view.InitialDirectory now only fires for first-level directories, so a deeper initial directory needs a look.

The second problem is the root name. pdaFolder.Name is "/" under Mono, while later code builds paths from FullPath and expects a leading "\\" that it turns into "\dir". So I'll replace "/" with "\" in the root node's text. A test should check that a first-level node's resulting path stays valid and that the tree builds without a deep walk.